The speed controller keeps the first cart's Rigidbody in a private field called `rrb`, and that name says nothing about what it holds. The field drives the slider re-enable check, the velocity decrease, the one-time velocity reset and the speed readout, so anyone reading those paths has to trace its assignment to understand them. Other gameplay scripts have the same problem with short names like `_temp` and `i`. I want this reference to have a descriptive name that makes it obvious it is the lead cart's rigidbody. Gameplay behaviour must stay exactly the same.

Right now `rrb` is a private Rigidbody taken from `_allTrackCart[0]` during setup. The comment next to it already says that speed, distance and stop checks use only the first cart's rigidbody. The field is read in several places. The `ZeroVelo` coroutine zeroes its velocity after five seconds. Update re-enables `_mySlider` only when its velocity equals `Vector3.zero`. The decrease block calls `DecreaseVelocity()` while its velocity magnitude is above `_value`. The speed text is the magnitude formatted with "0", parsed to an int and multiplied by 10. Nothing is wrong with the logic. The problem is purely that `rrb` hides what all these checks are measuring.

I'll rename the field to `_cartRigidbody` and update every use. This matches the underscore-prefixed style the class already uses for `_mySlider`, `_value` and `_allTrackCart`. I considered a name like `_firstCartRigidbody`, but the assignment line and its comment already say it is the first cart. The shorter name also lines up with the identical field in the track-side speed script, which I'm renaming the same way in this pass. I'm not wrapping it in a property or caching the velocity into a local. That would change when the value is read within a frame, and this should stay a pure rename.

The field is private and not serialized, so no inspector or scene data depends on its name, and renaming it loses nothing. `StartCoroutine("ZeroVelo")` looks the method up by string, but the method keeps its name, so that call is unaffected. The exact-equality checks against `Vector3.zero` and the `!= 0` check nested inside the `> _value` check all stay as they are, because changing them would change behaviour. Every reference has to move together, or the script won't compile. The compiler will catch any I miss. Alongside this, I'm clarifying the other vague names: `_temp` and `i` in LevelFailed, and `_temp` in UIManagerGamePlay's crash object field.

There is no new behaviour to test here. What matters is that the project compiles and that a play session behaves exactly as before. The speed readout should still show the rounded magnitude times ten. The cart's velocity should still be cleared once after five seconds. The slider should come back only once the lead cart is completely still. The decrease logic should still fire while speed exceeds the slider value.